The SMTP settings interfaces in the Messaging namespace don't carry everything the email sender needs. It can't tell whether a configured password is plain or decrypted. It also has no switch for sending with an ID over SSL. Mail settings should expose both, with clear names, so that sending mail can rely on them.

Today ISMPTDetails exposes Password, a type property named SmptType, and the server, user name and port. IEmailserverDetails adds only AddressFrom on top of that. The bare Password name says nothing about whether the value is encrypted. Elsewhere in the project, Registry now keeps its password encrypted under PasswordV8, and the name Password is being dropped from the registry mapping. So I rename the interface member to DecryptedPassword. That makes implementers hand over the usable plaintext. I also rename SmptType to SMPType. This breaks every implementer and caller, so I'll need to find and update each of them. The build will flag the ones I miss.

For SSL I add a WithIdAnd_SSL Boolean to IEmailserverDetails and update the summary to say so. In the SMPTType enum I add WithID_SSL as an alias equal to With_Id_And_SSL. Code that spells it either way then resolves to the same value 2, and nothing stored changes. A test should check that WithID_SSL equals With_Id_And_SSL. It should also check that an implementer's DecryptedPassword returns plaintext and not the stored encrypted form.